UpdateEventDispatcher, HttpRequest and TaskController each build their own persistent GameObject singleton by hand. UpdateEventDispatcher and TaskController also expose an empty, oddly named method that callers invoke only to force creation. These frame-pump components should create and reuse themselves in one consistent way, survive scene loads, and need no do-nothing call.

Today UpdateEventDispatcher keeps a static _instance. Its Get property lazily creates a GameObject named "UpdateEventDispatcher", marks it DontDestroyOnLoad and adds the component. Callers reach it through the empty РаботайБлядь method, which exists only so that touching Get creates the dispatcher. HttpRequest repeats the same lazy-create logic inside Send, and TaskController carries the same empty method. The project already has MonoSingleton<T> with a Get, so I'll derive these classes from it. UpdateEventDispatcher and HttpRequest each put DontDestroyOnLoad(gameObject) in the Init override, keeping the persistence across scenes, and HttpRequest.Send goes through Get. This is better than tidying each hand-written copy, which would keep three slightly different lifecycles.

MonoSingleton evidently declares OnApplicationQuit as virtual, so the dispatcher's handler has to become a protected override that still fires ApplicationQuitUnityEvent. I still need to check whether the base does quit-time work that needs a base call. Every caller of РаботайБлядь has to be rewritten to just touch Get. Tests should pin down that repeated Get returns one instance, that it survives a scene load, that Update still runs the operations queue and the one-second event, and that quitting dispatches the quit event exactly once.